The text component's property accessors, and similar spots in the button code, are cluttered with throwaway locals and redundant float casts. I want them simplified so they are easier to read and maintain, with no change to what any property or default does.

In TextField, the font-size and font property accessors each fetch the TextMesh into a local variable and then touch it exactly once. That local adds nothing. Calling GetComponent<TextMesh>() inline and reading or writing fontSize or font directly behaves the same way: one lookup per access, same value, same assignment. The font setter still goes on to copy value.material.mainTexture onto the Renderer's shared material, so that step stays as it is. I am not caching the TextMesh in a field. That would change lifecycle behaviour, which is out of scope for a readability pass.

The same cleanup touches Button. Literals like (float)1 become 1, which converts to float implicitly. Casting texture width and height to float before building a Vector2 is also unnecessary. The all-ones Color becomes Color.white. A test only needs to confirm that getting and setting fontSize and font, and the Button defaults, behave exactly as before.